The level-complete reward code calls its energy amount `coinsReward`, though the reward is energy and is granted as "Energy". The name misleads anyone reading or changing the reward logic. It also carries a pointless `(int)` cast on a value that is already an int. The level-failed popup has similar vague naming. Both reward screens should read clearly, with no change to amounts or displayed text.

In WLevelComplete, the reward is computed as `Core.Instance.energyManager.GetMaxValue() / 4`, multiplied by `multiplier`, shown with the energy icon and parsed as "N Energy" into `dropItemList`. All of that is energy, yet the variable is `coinsReward`, which suggests a coin payout. I'll rename it to `energyReward` at every use: the computation, the summary text, and the `ParseRegular` call. In the non-doubled branch, `((int)coinsReward).ToString()` casts an int to int, so I'll drop the cast. I'll leave the doubled branch's `(int)(x / 2f)` alone. It truncates the same way integer division would for these non-negative values, but rewriting it isn't needed for a naming cleanup.

WLevelFailed has the same pattern. The booster factor is called `amount`, which is easy to confuse with `solvedObjectiveAmount`, so I'll rename it to `multiplier` to match WLevelComplete. The explicit `(System.Text.StringBuilder)` cast in `SetText` is redundant, so I'll drop it as well. None of this should change behaviour. A quick check should confirm that with and without DoubleMinigameReward, both popups show the same energy figures and the same "x2" suffix as before, and that the drop item amount is unchanged.